Several commands offer or assume default output locations on drive D, such as SBPPoints.csv, TopDefinition.csv, PavementAssemblyComponents.csv, and the message about where the crust profile DXF went. On machines with no D drive, or where users cannot write there, these defaults are wrong or fail. They should point to the user's Documents folder. Also, the FilterEntitiesFromXData command cannot be run from the AutoCAD command line today. Typing it should ask for the application name and the XData name, then select the matching entities.

Right now the SBP points export and the top definition export build their default CSV path as a literal on D:\. The save dialog that follows, FileSaveLocationCSV or the SaveFileDialog, opens from that path. The crust profile message also tells the user the DXF is at D:\ plus TempDxfFileName. A hard-coded drive letter breaks on any workstation without a D drive. I'll build each default with Path.Combine on Environment.GetFolderPath(SpecialFolder.MyDocuments). Every user has that folder, and the dialogs already let them choose somewhere else. The same literal appears in the pavement assembly export and in the other TopDefinition path, so those need the same fix. The DXF message only helps if it matches where DXF.DXFCreateOutPutFile really writes. I probably need to confirm the DXF writers use Documents too, and a test that reads SolidBoxBlockRefFile.dxf back from Documents would pin that down.

The FilterEntitiesFromXData attribute sits on FilterXDataEntities(string, string), which returns an AcadSelectionSet. AutoCAD command methods have to be parameterless and return void, so the command can't be called as it stands. I could change FilterXDataEntities itself, but other code probably calls it with arguments and uses the selection set it returns. So I'll keep it as a normal method and move the attribute to a new void FilterEntitiesFromXData. That method gets both names from ThisDrawing.Utility.GetString and passes them on.

While I'm here, I'm renaming GetXDataAEC to GetXDataGARDENIA to match the namespace. Every caller has to be updated, including the polyline loop in the pavement code, or the build breaks. Elsewhere the callers of the GetSlopeOfLine2D and GetAngleinRadiansOfLine2D extension calls are moving to the static MathFunctions forms with both points as arguments. AcadLine StartPoint and EndPoint need explicit double[] casts. Tests should check the DXF face and box output and the top-definition tracing, since those run without AutoCAD.